Two end-to-end tests are flaky. The level-end statistics test counts any level report in the shared request log. A late report from an earlier test can arrive after the count starts and fail the "no report while statistics are off" check. The update-button test snapshots the request count only after booting, so it can miss the version request that boot already sent and then wait in vain. Both tests should pass reliably, whatever runs before them.

LevelEndReportsStatisticsOnlyWhenTheyAreOn sleeps for 200 ms and clears requests, hoping earlier tests' reports have arrived by then. That is a timing guess. A slow report from another test can still land in the window and match the "&GL=" predicate. I'd rather make the predicate select only this test's reports. Setting preferencePlayerName to a dedicated "StatsCheck" after each startLevelOne and also matching "&Player=StatsCheck" does that, and it removes the need for the sleep and the clear. I'm assuming the level report carries the player name as a Player parameter. That needs a look. I also assume setting the preference after startLevelOne still takes effect before the level ends, which probably holds since the report is built at level end. The tracker is a static singleton, so stale stats could leak between boots. TestGame's setup should clear it the way a fresh process would.

TitleShowsTheUpdateButtonOnlyForANewerVersion reads requests.Count after TestGame.Boot(). Boot's first frame already sends the version request, so the baseline can include it and waitFor may never see the count grow. Taking the count before booting fixes the order. The test should still require a new request and then exactly 3 buttons.